The symbol-font lookup never looks at the first installed font family, because it wrongly assumes that slot always holds the main font. When a symbol font lands at index 0, it goes undetected. Every installed family should be checked, in both places that do this lookup.

Right now the loop over FontFamily.Families runs from families.Length-1 down while i > 0, so index 0 is skipped. The comment justifies this by saying the main font is always first. Nothing guarantees that ordering, though. If the symbol font or the triosSymbol font happens to sit at index 0, fontIndex never records it and the lookup reports it missing even though it is installed. The fix is to loop while i >= 0. I'm not special-casing index 0 or trying to find the main font first, because the check inside the loop already compares lower-cased names against the constants, and any entry that doesn't match is simply ignored.

A second file has the same lookup with the same bound on its families loop, so it needs the identical change. The stale comments in both files need rewriting too. Because a match now stores 0 in fontIndex, it's worth checking whether the callers probably read 0 as "not found". If they do, a font found at the first position would still look absent. A test should pin down detection when a target family comes first and when the list holds a single family.